Building an archive record with FromActData creates its MTNMTP object twice: once when the object is constructed and again when the MTN is set later in the same method. The duplicate is wasted work and makes the code harder to follow. The record should be set up once, and the comment should describe accurately where this happens.

FromActData currently builds SmpArchiveJaltaroDB with an object initializer that assigns mtnMtp = new MTNMTP(cfg, rec). The existing comment says setMTN later in the method also sets isDelta once conf and the key are set. So mtnMtp probably gets built a second time in setMTN with the same cfg and rec, and the first instance is simply replaced. I still need to confirm that setMTN always assigns mtnMtp. I also need to check that nothing between the constructor and setMTN reads mtnMtp. The key is assigned right after construction, so that setter, and any conf setter, needs checking for use of mtnMtp.

I'll drop the initializer and construct with only the session, letting setMTN be the single place where mtnMtp and isDelta are set. I'll update the comment to match. Keeping the initializer and removing the work from setMTN is the other option, but it would split the setup across two places and leave isDelta dependent on setMTN anyway. A test should check that the returned object has a non-null mtnMtp built from cfg and rec, and that isDelta is correct.